The patrol test asserts that the contact position is far from Midway, but it hard-codes Midway's coordinates as 430 and -18. If Midway's map position changes, the test quietly checks the wrong spot. The check should follow the game's actual Midway position.

After waiting for GAME_PATROL_SHIP_SPOTTED, the test reads Sub.getMapPosition() and checks that the contact lies more than 100 units away on x or on y from two points. The first point, written as contact.x - 430f and contact.y + 18f, is meant to be Midway. I want to read it from Constants.MIDWAY_POSITION_X and Constants.MIDWAY_POSITION_Y, which probably already hold Midway's location for gameplay. Then the test and the game cannot drift apart. The y term changes from "+ 18f" to "- MIDWAY_POSITION_Y". That keeps the same meaning only if the constant is -18, so I need to confirm its sign and value.

The second point, 284.1 and -195.05, stays as literals for now. I don't know which constant it corresponds to, if any, so I leave it alone. The assertion still uses the same 100-unit threshold and the same "x or y" logic. This is only about the source of the coordinates, not the distance rule. The time-warp and ships-list assertions stay unchanged.